When a page holds several components and one exfc file can't be parsed, loading the whole page fails and nothing is shown. A single broken component should be logged and left out, so the page still shows the components that read fine.

Today the loop over e.ControlList decodes each exfc into a ".bak" copy beside it, hands that copy to XMLParser.GenerateModelObj, and only then deletes the copy. If GenerateModelObj throws, the exception leaves the loop, so every later component on the page is lost. The decoded ".bak" file also stays on disk, because the File.Delete call is never reached.

I'll wrap only the parse in a try. The catch writes the exfc path and the exception message through Helper.WriteFPCViewerlog and then continues to the next path. File.Delete moves into a finally block so the copy is removed on success and on failure. I'm not putting the ExfcDecode call inside the try. A decode failure probably means something more serious and should still surface, and it also leaves no copy that needs cleaning up. A test should feed in a list with one malformed exfc among good ones and check three things: the good components are still built, a log entry names the bad path, and no ".bak" file is left behind.